Two paint routines in this control code carry names that hide what they hold, and that makes them hard to maintain. In the segment-splitting loop, the running offset of each wrapped line's first character is called nPritcDiffIdx, which reads like a diff index when it is not one. In the log-line painting code, the brushes are called b333, b and b1, which say nothing about what they paint. The wanted outcome is that each name says what the value is for, with no change at all to layout, colours, fonts or drawing behaviour.

This is a readability cleanup with no change in behaviour. In the wrapping loop, one integer starts at 0 and grows by nPrtLength once per wrapped line. The comment above it already says it is the offset of the current line's first character in the full text. The name nPritcDiffIdx suggests it indexes into the diffs, and that is the opposite of what it does: the diffs are keyed by position, and this value is the base that those keys get compared against. Its role matches the comment's wording, so I'll rename it to nLineStartIdx.

Every use has to change together. That means the declaration, the break test (nLineStartIdx + nPrtLength <= item.Key), the overlap test against item.Key + item.Value.diffLength, the local start computation with its ternary, the length computation inside Math.Min, and the increment at the end of each line. I need to keep every comparison exactly as it is. The break uses <=, the overlap uses <, and the ternary uses >. I'm only swapping the identifier. I also update the comment so it names the new identifier. The comments about fCur never being reset, and about the start being clamped to nItemLength, describe logic I'm not touching, so they stay as they are.

In the paint routine, three brushes have names that say nothing. b333 is a SolidBrush built from Color.FromArgb(153,148,133) and used to draw szTerminal next to the platform icon. Its name looks like a hex colour, but it isn't that colour, so I'll call it bPlatform. b draws m_date under the "修改时间" comment, so it becomes bDate. b1 is the white brush that draws ms_listType[m_actionType].Item1 on top of the rectangle filled with bType, so it becomes bTypeText. That fits next to the bType, bEdge, bBack and bText already there.

The Dispose calls at the end of the routine have to follow the renames, and each renamed brush still needs exactly one Dispose. I keep them in the same order as now. The bEdge, bBack and bText disposals are unchanged. I won't convert these brushes to using blocks here, even though the explicit Dispose pattern invites it. That would change how the brushes are released if DrawString or DrawImage throws, and I want this edit to be purely about names.

These are all local variables, so nothing outside the method can refer to them. Still, I should search the file for any leftover b333, b1, or standalone b in the same method. A missed occurrence would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. The name nLineStartIdx should also be checked so it doesn't clash with an existing local in the same method.

There is no behaviour to pin down beyond equivalence. If tests exist, a rendering check would cover it: for a fixed text, wrap width and diff set, the segment list built before and after the rename should be identical, including a diff that spans a wrap boundary and a diff that starts exactly at a line's end, which exercises the <= break. For the log line, comparing a rendered bitmap before and after would confirm that the colours and positions haven't moved.